Two problems appear when a workflow task is completed and reassigned to the next stage. First, the reused task record keeps the completion date from the previous stage, so the new pending task looks as if it were already completed. Second, if the completing user's name cannot be found in the stage's user list, sending the completion notification fails. The notification should still go out and name whoever completed the task.

When a stage finishes and the task moves on, the code clears fields on `workflowTask` so it can be reused: `ReassignTaskID`, `ReassignTaskBy`, `Comment`, `TaskType` and `UserViewed`. It does not clear `CompletedDate`, so the next stage's task inherits the earlier stage's completion timestamp. The fix is to set `CompletedDate` to null along with the other resets. This probably relies on the property being nullable, which I still need to confirm. In the notification step, both calls to `SendTaskCompletionNotification` pass `taskUsersArray[post].Trim()` as the completer. `post` is the position of the finished user in the stage list, and it is probably -1 when the name is missing. Indexing with it then throws and the email is never sent.

I could change the lookup so it never returns -1, but `post` feeds other logic, such as the `post + 1` range assumption near the reset. It is less disruptive to guard at the point of use. When `post >= 0` I keep the stage-list name. Otherwise I fall back to `orderUpdatedBy`, the history actor, which already exists in this scope. Both branches need the guard: the distinct-recipients path and the initiator path. A test should complete a task whose actor is not in the stage list and check that the notification names `orderUpdatedBy`. A second test should check that a reassigned task has a null `CompletedDate`.